When the server reports an uncollected set-completion reward, the collectables model's current album does not reliably show that reward on the matching set. The set should list the pending completion reward so the UI can offer it for collection. This behaviour needs a regression test.

The only thing I am adding is a model test. It sets up ICashmanCollectablesModel, calls Init, and publishes the collectables response from the server fixture collectables.json. Then it publishes an uncollected-rewards list with one entry: source set_completion, linked_id "1", and a coins item with id 1. The test expects the single set in CurrentAlbum to expose UncollectedRewards whose ids are exactly [1]. Because linked_id is the string "1", the test also checks that the model matches it to the set correctly. Whether the model already does this, or needs work elsewhere, I still have to check.

I publish the collectables response before the rewards on purpose, so the model has to attach rewards to an album that already exists. The assertion compares ids as a sequence, so a missing reward and a duplicated reward both fail. The reverse order, rewards arriving before the album, is probably worth a separate test.